Comments across the gameSystem partial class still point readers to numbered files such as gameSystem.14-15.cs and gameSystem.16.cs. Those names no longer say where menu_tactics_* or menu_senryaku_ret live. The references should name the descriptive files that now hold that code, so a reader can follow them.

The header comment in the strategy screen file sends readers to "gameSystem.14-15.cs" for the tactics screen. The comment on menu_senryaku_init says its return, menu_senryaku_ret, is in "gameSystem.16.cs". The source files are being given descriptive names, so those numbers no longer lead anywhere useful. The tactics code is now split between gameSystem_stat_draw.cs and gameSystem_tactics_soubi.cs. The menu return belongs in gameSystem_menu_sys.cs. I'll name both tactics files, because the old "14-15" range covered two files. It is only a comment edit, and the strategy code itself does not change.

The same stale pattern turns up in other comments, for example the stat part note, the weapon customisation header and btl_ally_tag_chk. I'll fix those in the same pass so no numbered reference is left. A search for "gameSystem." followed by a digit should come back empty afterwards. I also want to confirm that every named file really holds the function the comment claims.